Publishing the heating-circuit layouts to PDF always leaves FILEDIA at 1 afterwards, whatever the user had before. Someone who works with FILEDIA at 0, for example in scripts, finds file dialogs switched back on after every heating print. The print should put FILEDIA back to the value it had before publishing. The heating commands also need test coverage so they don't quietly regress: inserting the circuit start block in English (text layer, colour, circuit number), refusing insertion in model space, drawing the heating polyline, and publishing every circuit layout into one PDF.

Today the publish step in DocCommands sends one LISP expression through AcSendCommand. It sets FILEDIA to 0 so -PUBLISH reads the DSD path from the command line, runs -PUBLISH with that path (backslashes turned into slashes), and then sets FILEDIA to a fixed 1. The comment even says FILEDIA is set to 1 rather than to its earlier value. So a user who had FILEDIA at 0 loses that setting after every heating print.

The obvious idea is to read FILEDIA into a .NET variable and set it back after AcSendCommand returns. I don't trust that. Sending a command this way probably queues it and runs it later, so a restore from .NET could run before -PUBLISH has even started. The LISP expression already runs its three steps in order, so the cleaner fix keeps the restore inside it. I read FILEDIA with Bricscad.ApplicationServices.Application.GetSystemVariable while building the string, before the queued setvar to 0 runs, and put that value into the final setvar in place of the literal 1. The value captured is the user's real setting. If it was 0, the print now leaves it at 0 instead of forcing 1. The comment changes to say FILEDIA gets its earlier value back. The Try/Catch and its error message stay the same.

On tests, I want a small helper that opens the layout dictionary, gets a layout by name, and returns that layout's block table record entities of a given type. "Model" works through the same path, so the polyline test can use it too.

The publish test builds an empty drawing saved as Iso.dwg in the test directory, adds layouts HCNR_0101 and HCNR_0102 next to the default Layout1, sets FILEDIA to 0, and runs CMD_HCPrint. It should check that one file, Iso_0101_0102.PDF, exists and mentions both circuit layouts but not Layout1, and that FILEDIA is still 0. The old code would fail that last check, because it would have set FILEDIA to 1.

For the start block, the test places a German description block in Layout1 at 500,250 with HEIZKREISNUMMER set to 0101, as layout creation would leave it. It then picks English with OPT_HCLanguage_EN and inserts the start block at 100,50. I should check that OMVspec_HeatingBlockLanguage becomes "EN", and that exactly one HC_SectionStart_E lands at 100,50 on H_ALG_TXT_BES_ with colour 10. Its first attribute should hold 0101, taken from the layout's circuit, at 101,51. The edge case is model space. Running CMD_HCBlockInsert_HCEnd there should insert nothing and post "Current Space is no Layout". I'll read that through the messaging ID the existing tests already use with PlotTests.MessagesSince.

The polyline test runs CMD_HCBlockInsert_HCPLine through 0,0, 100,0 and 100,50 and ends the input. It should find a single polyline in model space with three vertices on H_ALG_GRA_BES_, colour 10, linetype ACAD_ISO02W100, and CELTSCALE 0.25. That fixes the heating look in place. I still need to check that the command's current behaviour really gives these values before I rely on them.